When a photo taken with the camera cannot be decoded, this page fails badly. The exception goes unhandled, an empty file stays in isolated storage under the photo's hash name, and the camera button is probably never turned back on. A bad capture should instead show the usual "failed to load image" message, leave no cached file and let the user try again, as the photo picker already does.

In the camera completion handler the photo is hashed, the stream is rewound, and the cache file is created with CreateFile(filePath). Inside that using block ExifLib.ExifReader.ReadJpeg reads e.ChosenPhoto, and then sourceImage.SetSource is called on the same stream. Nothing guards SetSource, so a decode error throws out of the handler while the new file still exists, empty. ReadJpeg also probably moves the stream position, which means the decoder may not start at byte 0. That could cause a failure even for a good JPEG.

I'll rewind e.ChosenPhoto right after the EXIF read, then wrap only SetSource in a try/catch. The catch shows LanguagePackage.Language.CLUB_MSG_LOAD_IMAGE_FAILED, closes isoFileStream, deletes filePath, re-enables butCamara and returns. The stream has to be closed before DeleteFile because the file is still open inside the using. Returning from inside the using is fine, since disposing an already closed stream does no harm. I'm keeping the try narrow rather than wrapping the whole block, so the scaling and EXIF-rotation code still fails loudly if it breaks. The other camera handlers that show this same pattern get the same fix. A test should feed a corrupt JPEG and check three things: the message appears, no file remains at filePath, and butCamara is enabled again. A second test should check that a valid photo with EXIF data still decodes after the rewind.